The clipboard contents list fails on Mono: reading the file drop list throws, so nothing is shown. A path that was copied and has since been deleted also causes trouble. The list should show the copied files on Mono as well, and simply skip paths that no longer exist.

Today the form checks Clipboard.ContainsFileDropList and then calls Clipboard.GetFileDropList directly. For each path string it builds a new SCFiler2.FileSystem.File, puts its Name in a ListViewItem and stores the File in the item's Tag. On Mono GetFileDropList throws, so the list never fills. The paste operation reads the clipboard the same way, so the fix belongs in one shared place, ClipboardManager.GetFilesInClipboard, which returns IFilerItem objects. Both callers use it instead of repeating the path-to-item logic. Because the result is IFilerItem, the Tag now holds the general item type rather than always a File. Folders on the clipboard are then probably represented properly too. Any code that casts the Tag back to File still needs a look.

GetFilesInClipboard yields null for a path that has disappeared since the copy, so the loop must skip null entries and not add a row for them. The paste operation adds each item straight to its state list with no null check. I should check whether it needs the same guard. A test should pin down that a drop list containing a vanished path produces no row for it, and that every remaining row's Tag is the item itself.